Online job tests cover the store ranking for tournaments. They do not cover the event ranking: a catch during a daily event's free fishing should raise the event score and send it when the player returns to the main menu. I want a test for two event days, one counting fish and one weighing them in a heavy fish contest. It should check the score after a single catch, the row stored under that event's ranking, and that the pending update flag is cleared afterwards.

The free fishing flow can already be driven in the fishing job tests, but the two helpers that cast until a bite and reel to landing are private instance methods there. They read the host from their own fixture. I make them internal static and pass the Commands host in, then update their existing callers in that class to pass host. That is simpler than copying the loops. A shared base class would be more than this needs. The online test can then reuse them after moving to the menu on a chosen day.

I parameterise over day 364 with CumulativeNumAnimals and day 347 with HeavyFishContest, and assert that CurrentEvent matches first so a wrong day fails clearly. I seed UnityEngine.Random for a repeatable catch. For the heavy contest I expect getEventData00 to equal the weight times 100, cast to int. For the count event I expect 1. I take the weight from the player's first fish rather than guessing it.

After tapping LandingNextButton and ResultEndButton and waiting, the scene should be MainMenu. The store file should then hold exactly one row under EventRanking_ plus the event name. Its RankingData should be the lap, day / Bass3Define.EventsMaxNumDays, times 10^12, plus the score times 10^6. The lower digits are probably set elsewhere and are zero here. I also assert that IsEventDataUpdate is false, so the send clears the pending flag, and that EngineLoop recorded no exceptions.